The app always talks to the hard-coded recipes API host, so it cannot be pointed at a local, staging or test server without editing and rebuilding the code. The ERREZETAK_DOMAIN environment variable should be able to pick the host, and the default should stay as it is when the variable is not set.

GetServer caches the server string in _Server the first time it is called. It builds that string by formatting URL_BASE ("http://{0}/") with the constant DOMAIN. Because every request URL is built from that string, the host only lives in one place. That same fact means it cannot be changed at runtime. The simplest fix is to read ERREZETAK_DOMAIN at the point where the string is built and fall back to DOMAIN when the variable is null. I leave the scheme in URL_BASE as it is, so the variable only supplies the host and not a full URL. I also update the comment on DOMAIN to mention the variable.

There are some edge cases. Because of the caching, the variable is read once per process, so changing it later has no effect. An empty string is not null, so an empty variable would produce "http:///". I should probably decide whether to also treat empty as unset. A test should set the variable and check the resulting URL, clear it and check the default, and reset _Server between cases so the cached value does not carry over.